Articulated vehicles whose prefab has no TransformSync of its own, such as a tram, don't sync correctly in multiplayer. The bellows and triangle-joint parts are supposed to be registered on the vehicle's sync, and one is created when none exists. That sync is created at run time, though, so it never gets its dependencies, and the tram's own position and its parts don't reach other players. Trams and similar vehicles without a prefab-level sync should replicate their position and articulated parts just as buses do.

Right now AddNetChild takes the TransformSync found with GetComponentInParent. If none exists it falls back to parent.AddComponent<TransformSync>() and then calls Configure. Components in the prefab get injected by the scene's container when the object is instantiated. A component added at run time by AddComponent skips that step, so the new sync is missing whatever it gets from injection. That is probably why a tram built from a prefab without TransformSync doesn't replicate. Buses hide the problem because their prefab already carries the sync.

The caller on the parent is a NetAuthorityBehaviour, such as the bellows descriptor, and the scene's container already injected it. I'll have that behaviour keep its DiContainer as an injected field. When AddNetChild has to create the sync, it asks the parent's NetAuthorityBehaviour for that container and injects the new component. I want the same container that served the caller, not some global lookup, so the sync gets its bindings from the same place everything else on that object did. The call uses a null-conditional so a missing container doesn't throw. If no NetAuthorityBehaviour sits on the parent, GetComponent returns null and the `.container` access would still fail. That needs checking against every caller.

In the bellows test, the prefab helper gets an option to leave out TransformSync, and the vehicle becomes a tram built without one. The synced list must still start with the root "Tram(Clone)" and then list the segments and the triangle. I'll also move the simulated object, run the engine loop, and assert that the remote copy arrives at the same world position. That checks the runtime-added sync really replicates, not just that it exists.